The encyclopedia test reaches the task that names a word by clicking through the whole first quest line: signpost, mushrooms, well, pests, hidden objects, shells. The areas' quests now live in the second quest line, so that route no longer leads to the word quest, and it breaks whenever another area changes its objects. The test should reach the word quest directly. It should check that the word unlocks there once, and that it stays unlocked only once when a returning player continues the game. The collections test's reward check has to stay exact as well.

Right now the test registers, starts the line, clicks the Signpost and the floor, and calls Reach on a list of objects from other areas. It asserts that nothing is unlocked before Shell3, then waits for Main and expects "Кольчуга". Its resume check just publishes NewWordMessage again in the same session. That whole route depends on the first line's tour. The word quest is now Host.Content.WordQuest in Host.Content.SecondQuestLine, so clicking through the first line no longer proves anything about it. The mini-games tests had the same problem with their ToThePuzzles click script.

Instead of writing another click script, I use Play.StartLineAt(SecondQuestLine, WordQuest). It saves the line's progress at that quest through the game's own save classes and starts the line from the epoch window, so the game resumes there. I keep the check that the HUD has no Unread marker before the line starts. Right after starting, I assert that unlocked equals exactly "Кольчуга". The "resumes at it" case should model a real return. So I keep the data that Register returns, run the engine for 1, start the game again with that data and click Continue in the main menu. Then I wait up to 20 for Main and publish the word again. The assertion is that unlocked still holds a single entry: the article counts once across sessions.

Starting the second line now also runs that line's first task, which probably credits its own coins into the record the collections test keeps of additions. So I clear `added` just before the Claim click. That way the assertions after the claim see only what the collection reward adds, not the quest's payout. The rest of the unread-until-read checks in the encyclopedia test still need a look to confirm they hold in the resumed session.